Database connections pile up while the televentas screens are in use. The Ruta object built from a connection string opens its own connection and never closes it. Data readers are also left open after queries. Each route lookup holds on to a server connection for no reason. Connection use should drop back to its earlier level once a lookup finishes, and a Ruta object should still work when it is used again.

Ruta has two constructors. One takes the caller's PgSqlConnection and uses it as it is. The other builds a PgSqlConnection from a string, opens it, and keeps it for the life of the object. RecuperarRegistro runs ft_recuperar_ruta, reads columns 0 to 5 from the data reader Qdr, and returns. Nothing ever closes Qdr or the connection it owns. I can't just close the connection in the string constructor, because RecuperarRegistro needs it later. So I'll record that the connection is the object's own with a flag, ConexionPropia. If that flag is set and the connection isn't open, RecuperarRegistro opens it at the start. It closes it again in a finally block, so the error path that shows the MessageBox also releases it. A connection passed in by the caller must not be touched: closing it would break whoever handed it in. Qdr gets closed after the read loop.

The same pattern needs applying elsewhere. Rutero should use the caller's connection instead of opening a copy. The other reader loops should close their readers. Recordatorio should close its polling connection in stop and reopen it in start. For tests, I'll count pg_stat_activity for the current database after clearing the pools. The count before the edit-route/edit-rutero dialog flow should equal the count after it. The previous Recordatorio's connection should be Closed after the screen re-logs in.